Clicking the preview button in the model settings panel shows a preview without the per-side images that the other preview paths capture first. The preview should show those freshly captured images, so that what the user sees matches every other route into the same preview.

Right now previewButton_MouseLeftButtonUp builds a one-element array holding a new PreviewModelSettingsViewAction from PreviewModelSettingActionParameter, then loops over it and calls ExecuteAction. The null check on the array can never fail, and the loop only hides a single call. Building that action reads PreviewModelSettingActionParameter, so the modal preview opens and closes during construction, before ExecuteAction runs. The real problem is that this handler skips WindowActionFactoryCommand. The router captures each side's image before it builds the action, so the panel's preview never gets those images.

I could copy the capture step into the panel, but that would create a second copy of logic the router already owns, and the two could drift apart. Instead I'll pass a CommandParameterObject to the router, with "PreviewModelSettingsViewAction" as the key and Me as the base object. I still need to check that the router's case for that key accepts a ModelSettingPanel and does not silently do nothing. A test should confirm that clicking preview captures the images before the action is built, and that the modal preview still appears and closes before ExecuteAction.